The passenger icon colour bands are fixed at 20 reward points wide inside the passenger controller. If the reward spacing in the game manager changes, icon colours drift out of step with the rewards. Band width should follow the game's configured reward interval.

Right now, when a passenger's coins are collected, the controller takes the reward minus GameManager.minPassangerReward and divides by a literal 20 to get the colour index. That index then goes to ChangeIconColor before collectedCoins is incremented. The literal copies a value that belongs to the game manager's reward scheme. If anyone changes how rewards are spaced, the bands quietly stop matching. I'll divide by a reward interval on GameManager instead, so there is one source of truth. That means adding passangerRewardInterval there, with the old spelling kept for consistency with minPassangerReward. Its value should probably be 20 so current behaviour holds, and it should be nonzero. Integer division still floors, so min + 45 still gives index 2 with an interval of 20. The comment that says "20 wide" should point to the interval.

While I'm in this file, I'll also tidy the aspect ratio cast. Casting one operand to float already makes the division float, so the extra casts on both operands and the outer cast are noise and the result doesn't change. A test should check that rewards at the band boundaries, min, min+19, min+20 and min+45, map to indices 0, 0, 1 and 2.